In MathBattleGame, the balloon show and exit tweens copy transBallShow and transBallOut into throwaway locals before reading their positions. That adds noise to code that is already hard to follow. The tweens should read the transforms directly and behave exactly as before.

Right now, when a round starts, the code sets the timer, assigns transBallShow to a local ballShow, and tweens _curBalloon to ballShow.position over 1 second with linear ease. The exit path does the same: it assigns transBallOut to ballOut and tweens ball to its position over 0.5 seconds. These locals are only aliases. Transforms are reference types, and the position is read right away when DOMove is called, not later inside a closure. So reading transBallShow.position and transBallOut.position directly gives the same result.

The aliases are misleading next to the comment about balloon = null. That comment explains why the closure keeps its own variable. A reader could wrongly think ballOut was captured for a similar reason, which it is not.

I am keeping the ball local in the exit path, because it really is needed for the closure. I am also leaving the durations, eases and OnComplete bodies unchanged.

The Shop cell view has the same redundant-copy pattern with CurrentNumberOfColumnItem, so I am tidying that alongside. A test should confirm the balloon still reaches the show and out positions and that the completion callbacks still fire.